The regex support classes for the data header pattern carry a stray numeric suffix: the factory is DataHeaderFactory4 and the runner is DataHeaderRunner4. The suffix has no meaning beside the DataHeader regex they belong to. They should match its plain naming so the code reads consistently and stays easy to maintain.

DataHeader is a compiled Regex with the pattern "2A\w{24}2A" and the Compiled option. Its constructor wires in a DataHeaderFactory4. That factory's CreateInstance returns a DataHeaderRunner4, and the runner's Go method does the matching. The "4" suffix serves no purpose I can find. It probably comes from numbering several generated regex helpers, and it makes the factory and runner look detached from DataHeader. I'm renaming both to DataHeaderFactory and DataHeaderRunner. I'm not reshaping the classes or folding them into something else, because their behavior is fine and only the names are off.

Both classes are internal, and their only references here are in the DataHeader constructor and in CreateInstance. I still need to search the project for any other use of the old names. I also need to check that no other class named DataHeaderFactory or DataHeaderRunner already exists in the ICardServerCode.DataCard namespace. Matching doesn't change, so a test only needs to confirm that DataHeader still matches and rejects the same inputs.